SignInPage and the subscription pages (cloud storage, Export PDF, PDF Pack) each copy the same web-view page code: load the WelroFen instance, run one account step with the page's progress indicator, then go back. The account pages should share that flow so future fixes land once.

Today SignInPage derives from ProgressPage, owns a WebView set as its Content, and in ShowUI gets the instance through ReaderWelroFenInstance.GetInstanceAsync, awaits SignInAsync with a SignInProgressHelper built from SetProgressVisibility and the web view, then calls GoBack. SubscribeRalleLioPage, SubscribeExportPDFPage and SubscribePDFPackPage repeat that body line for line; only the awaited call differs. I'll move the web view, instance lookup and GoBack into an abstract AccountWebPage base that takes the step as a delegate of instance, web view, progress action and token. A delegate passed through the constructor keeps each page a few lines long, with no override per page. The cancellation token still reaches both the instance lookup and the step.

The same consolidation fits OneDrivePage and RalleLioPage, which each trim their intro page off the back stack in OnNavigatedTo. That moves into SignedInFolderViewPage, which takes the intro page type. A test should check that each page runs its own step and then goes back, and that back from a folder page skips its intro page.